Event-triggered handling of promotional schedule messages stops working for the rest of the session after a single failure. When HandleMessageInPromotionalScheduleTable or its Ex variant throws partway through (for example while initializing, loading local or CMS/UPE messages, or showing messages), the "already handling" guard stays set. Every later event-triggered call then returns early and does nothing. A failed run should not block later ones. Each call should leave the guard cleared when it ends, whether it succeeds or fails, so the next event can be handled normally.

Both methods use _isHandlingNonRequestedMessagesTriggerByEvent to keep event-triggered runs from overlapping. Each sets the flag to true, then awaits InitializeAsync. It then loads local messages from _messageRepository and tags them CMS. It loads messages from _campaignDigestManager, tags them UPE, stores them in CmsMessagesList, merges the two lists, and logs the count. After that it calls RecordMessageInstallHistory with a null result list, filters through GetNoRequestedScheduledMessages (or the Ex version), and awaits the show-with-evaluate step. Only at the very end is the flag set back to false. The existing comments already admit this: the reset is not in a finally block.

The cause is simple. Any exception or faulted await between setting and clearing the flag skips the reset. That includes InitializeAsync, either GetAllMessagesAsync, the history recording, filtering, or showing. The early-return check at the top of each method then sees the flag still set and bails out on every later trigger. One transient failure, such as a network error while pulling campaign messages, stops the feature until restart.

The fix is to wrap everything after the flag assignment in try/finally and clear the flag in the finally, in both methods. I considered catching and logging the exception inside the method. That would change how errors reach callers, and callers may depend on seeing them. A finally keeps the current exception behavior and only fixes the guard. I also considered moving the assignment inside the try. I'm keeping it just before the try so the finally clears only a flag this call actually set. The early-return path sits above both, so a call that bails out because another run is active never clears the active run's flag. That matters: clearing it there would let runs overlap.

On edge cases: the finally runs after awaited continuations fault, so async failures are covered as well as synchronous ones. The "finished" log line stays after the finally, so it is written only on success. That seems right, since a failed run shouldn't log as finished. I'll also rewrite both comments, since they would be wrong once the reset is in a finally. One thing I'm leaving alone: the flag is a plain field with a check-then-set pattern. If triggers can arrive on different threads there is a small race window. That needs a separate look and is outside this change, which only makes sure the flag is always released.

Nothing else should need to change. The flag is probably only written in these two methods. I should still search for other writers, since a third path setting it without a finally would have the same problem. The Ex and non-Ex methods are near duplicates and need the identical treatment.

Tests should make one dependency throw, for example _campaignDigestManager.GetAllMessagesAsync or InitializeAsync. They should check that the exception still reaches the caller. A second call with working dependencies should then actually run: it should reach the repository and the show step rather than returning early. Another test should cover the normal path, checking that the flag is cleared and a repeat call runs again. All of this applies to both methods. If possible, one test should also show that a call arriving while a run is in progress still returns early and does not clear the flag of the run already in progress.